In the tractor-beam test, the local names lie about what they hold. The list of platforms found within 25 units is called `far`, although the query returns near and distant ones alike. The chosen platform is called `near`, although it is picked precisely because it lies more than seven units away. `ad` says nothing about the AnimateVelocity it refers to. Anyone reading or extending the test is misled. The names should say what the values are, and the test's behaviour must stay exactly the same.

The test waits two ticks and then queries every Kind.Platform thing within 25 units of player 1 into a list named `far`. It walks that list for the first entry whose AnimateVelocity exists and has HomeIsMovable set, skipping any within 7 units of player 1, and stores it in `near`, with `found` recording success. It then equips "Tractor", aims at that platform, holds player 1 in place and presses the button. Nothing here is broken. The names are the problem: the "near" platform is by construction distant, and the "far" list is every platform inside the query radius. I'll rename the list to `platforms`, the selected entry to `target` and `ad` to `anim`. I'll also update the comment that explains why `found` exists, since it names the variable.

This is a rename only. The query radius, the distance check against 7, the HomeIsMovable filter, the Check message "no distant movable platform to pull" and the aim computation all keep their current values and logic. Renaming the check's string or changing the thresholds would alter what the test asserts, so I leave them untouched. Every use of the old names sits within this block, so no other code needs to change. The only verification needed is that the test compiles and passes exactly as before.